The Game17 (Dragons 5) client tests cover spinning, but nothing checks the jackpot round. When a spin wins the jackpot, the new screen's root should ask the server to start the jackpot. Each card the player presses should turn and show the dragon the server sent for that position. The round should end once three cards show the same dragon, and that dragon's pool should be credited to the player's balance. I want a test that drives this whole path from a real spin through to the payout, so a regression anywhere along it shows up.

Today the tests build the new screen's root with the `Root` helper. It builds `Game17New.UIGame17NewRoot` with its scroll-whirl item prefabs, fills both scroll icon sets and calls `SlotClient.Start`. Nothing can be wired into the root before it starts. The jackpot panel's card arrays, `m_JackpotScp.m_ItemRootH` and `m_ItemRootV`, would stay empty, and the root probably sets its jackpot up during start. So the first thing I need is an optional callback on `Root` that runs after the icons are set and before `Start`. Existing callers pass nothing and behave as before.

To get a jackpot on demand I replace the game's `Draws` random with a seeded `System.Random(17)`, so the first spin of that draw wins. I set it by casting the server-side `GameServer.Games.Game17` from the world's games. That is simpler than adding a server hook just for tests. The test asserts `bHaveJackPot` on the start reply, so if the seed ever stops producing a jackpot it fails clearly instead of hanging later.

Each card needs the shape the jackpot script probably looks up by child name: a root with an `Image` and a `Button`, plus children `image_mask` (a `UISpriteAnimation`), `image_show` (an `Image`) and `select_particle` (a `ParticleSystem`). A small `Card` factory builds these. The horizontal cards are kept in an array so the test can click them and inspect them afterwards. The vertical set only has to exist.

I listen on `GlobalEventNotify` for `EVENT_CMD_GAME_MSG` carrying `Game17_EventArgs_GameMsg`. From it I keep the first `mStart`, the first `mStartJackpot`, and the latest `mJackpotTurnover`. After `SendGameStart`, I wait for the reply. Then I play frames until the client has sent `SUBS_GAME_START_JACKPOT`, because the reels must stop and the trigger must play first. Then I wait for the jackpot start message. I take the balance at that point, not before the spin, so the spin's own win and bet don't muddy the payout check.

The turning loop clicks card `i`, waits until a new turnover message arrives, and checks that its `dragon` equals `showDragonSeq[i]`. It stops once `bAward` is set. I compare against the previous message object, not against null, so each click really gets its own reply. Next I play frames until the number of active `image_show` faces equals `dragonSeqIndex`, which lets the turning animations finish. The final checks are these. Exactly three entries of the sequence up to `dragonSeqIndex` match `JackPotDragon`. Exactly three cards show the sprite named `m_JackpotSpts` plus that dragon. The balance rose by exactly `jackPotScore`.

Edge cases: the loop indexes `cards` directly. If the server never sets `bAward` within twelve turns, the test fails with an index error rather than looping forever, which is acceptable. The sprite check uses a null-conditional operator, so cards with no sprite simply don't count. No production code changes. Only the `Root` signature and the test file grow.